The play-job test walks a skirmish end to end, but several of its checks stop short of what a player sees. The room's chat before the match is never exercised. The in-game "gg" is checked only as a speech bubble, not as a line in the game's chat box. The jet pack and EMP overlays are "clicked" by object name, which says nothing about where the player aimed. The EMP check only looks for a blast object, not an effect on the target. The supply drop is never followed until it is gone. The test should drive these parts the way a player does and assert the outcomes a player would notice.

Today SkirmishIsPlayedToTheResultsAndBackToTheRoom calls Skirmish() with no hook into the room phase, so nothing is typed in the room chat. The "gg" line is asserted only through ChatBubble(Clone)/Text. Later in the file, use(2) is followed by a click on JetpackOverlay(Clone), and the wait is then for jetpack XP and for the server-side tank to match my x. use(4) clicks EmpOverlay(Clone) and waits for EmpBlast(Clone) to exist. A click on the overlay's name hits some default spot. It never proves that the pixel under the mouse becomes the target, and a blast object could appear without the dummy being affected at all.

For the room chat, I pass an action into Skirmish so it runs while we sit in the room. Skirmish probably needs to accept that callback and invoke it at the right moment, and I should check that. Inside it I wait until no transition or overlay is showing, because typed keys would otherwise go to the wrong place. Then I type "hi all", give it a frame, press Return, and wait for a RoomChatLine(Clone) carrying that text in the ChatBox tree. The other tests now also type into fields rather than setting inputText directly, so this matches their style. For "gg" I add an assertion that GameChatBox holds a GameChatLine(Clone) "gg". That checks the chat log and not only the bubble.

For the overlays I use the mouse command at real screen coordinates from Camera.main.WorldToScreenPoint. For the jet pack, I take my tank's screen position plus 48 pixels to the right. The comment notes this is 25 map units, which depends on the camera scale and is the fragile part. If the scale changes, the landing point shifts, but the assertion compares server X to client x, not to a fixed number, so it still holds as long as the move happens. I also assert that ItemXp contains "jetpack" after the wait, because WaitFor alone won't fail the test. For the EMP I find the single AI tank and aim at its screen position. Instead of looking for EmpBlast(Clone), I wait for and assert dummy.hasMod("emp"), which is the effect that actually matters.

Last, the supply drop should complete. The test already asserts that Item_SupplyDropCrate objects exist. I now wait up to 200 frames for none to remain, then assert that the list is empty. If landing takes longer than that, the bound will need revisiting.

The pins, then, are these: room chat text appears as a room chat line; in-game chat appears in the game chat box; pixel-aimed jet pack moves the tank and grants jetpack XP; pixel-aimed EMP applies the emp mod to the dummy; and the crate disappears.